The dish scripts keep their spin targets in an array with an unclear one-letter name and pick from it using a hard-coded 6. This is hard to read, and it breaks quietly if the list of angles ever changes. The dishes should behave exactly as now, but the code should be clear and safe to edit.

In Dishes, Start picks a random z-rotation for iTween.RotateTo from a six-element int array named h, using Random.Range(0,6). The integer overload of Random.Range excludes the upper bound, so 6 covers all six indices today. Nothing ties that literal to the array, though. Add an angle and it is never chosen. Remove one and the index can run past the end. The name h also says nothing about what the values are. DishesRight holds the same array and the same call, so both need the same fix.

I'm renaming the field to angles and using angles.Length as the upper bound. That keeps the behaviour identical and makes the pick follow the array size. I'm not moving the shared values into one common place, because that is a bigger change than this cleanup needs. A test should check that every value returned is one of the six listed angles.